In the ConnectionStringManager code, a method used to push a new connection string into RDB key elements has a garbled name, UpdattorleLixionString. Related properties and helpers have the same corruption, such as SequoiaDatabastorleLixionStringElement and SavtorleLixionStringsConfig. The names should read plainly as "update connection string" so the code is readable and searchable.

In this configuration class, SetSequoiaDatabaseFromConnectionString and SetOlapDatabaseFromConnectionString each call the base method. Each then calls UpdattorleLixionString on SequoiaDatabaseRdbKeyElement or SequoiaOlapDatabaseRdbKeyElement. The "torleLixion" fragment stands where "eConnection" should be, and it is unclear why. The same fragment appears in several sibling configuration classes and in property names like SequoiaDatabastorleLixionStringElement. I want the name to be UpdateConnectionString, which matches the naming of the other members.

This is a rename only. The behaviour stays the same, and the arguments passed are unchanged. The declaration of the method on the element manager has to be renamed too, probably in the RdbKeyElementManager and related element manager types. Every caller in the other configuration classes has to follow, along with the garbled property names and SavtorleLixionStringsConfig. Any leftover reference would break the build, so compiling the whole solution is the main check. I should also search the project for "torleLixion" to catch any remaining occurrences, including in comments or reflection strings. Existing tests covering connection-string updates should still pass without changes.